The conversion tests find the running progress window by asking the open forms collection for the single ProgressBarForm. They repeat that lookup inline in each event handler, so the handlers are multi-line lambdas full of noise. I want the tests to get the current progress window in one short, readable call that all of them share, so the handlers read as intent. Test behaviour should not change.

In ConvertTests, the TextChanged handler that records progress and the one that clicks StopButton each declare a local window. They fill it from System.Windows.Forms.Application.OpenForms.OfType(Of ProgressBarForm)().Single() and then Find labels or the button on it. The same expression sits in both handlers, and the stop handler has to be a block lambda only because of that local. I'll move the lookup into a ProgressWindow function in the Ui module, next to Find and WhenShown, where the other shared form helpers live. Then both handlers become one-liners. The progress one calls ProgressWindow() twice, once per label, instead of caching it. That is fine, because Single() re-queries the open forms and still demands exactly one progress form at that moment, as before. Throwing when zero or several are open is the behaviour I want to keep.

I considered a local lambda inside each test instead, but a module function fits the existing helpers better and other tests can reuse it. The DialogTests browser predicate has the same kind of duplication, so I'll pull it into a local isBrowser too. The existing tests already cover all of this. They should pass unchanged, with the same recorded progress lines and the stop behaviour.